Every settings-type form repeats the same line to end itself: end a modal dialog with Cancel, otherwise hide it, because Mono re-enables the other forms only when a dialog closes. The same is true of the backslash-to-separator path fix. This should live in one shared place, so a future fix is made once and the forms cannot drift apart.

In this form, cmdSaveSettings-style close and cmdReturn_Click each end with an inline check. If Me.Modal, it sets DialogResult to Cancel, which ends a ShowDialog. Otherwise it calls Me.Hide(). The same line, with the same Mono comment, is copied into frmFTPSettings, frmCells, frmInternal, frmSettings and the mappings form. In the same way, several places replace "\" with IO.Path.DirectorySeparatorChar, for FileSystemWatcher paths and for Shell commands. I'll add a HideDialog(pForm) sub and a MachinePath function to the shared module. The Mono reasons go into their doc comments, and each call site shrinks to one call.

The behaviour has to stay exactly the same. A modal form still gets Cancel and is not disposed, and a modeless one is hidden, so the instance is reused on the next Show and the edited values stay. Save still runs before the hide. A test should confirm that a modal form returns Cancel and stays reusable, and that a modeless form ends up with Visible = False.